Properties that stand for a chain of member accesses, such as a nested member path or an XML element or attribute read as a property, get folded into a property path as a single opaque step. They need to expand into their real chain. Properties also need one consistent display name of the form Component.Name (Type).

Today a composite property, meaning one descriptor standing for several member accesses, gets placed into a PropertyPath as one step. Code that walks the path, listens for changes per step or compares paths then treats the composite as atomic. It probably misses changes on intermediate members and fails to match equal chains. I want such a property to give up its own chain so the path can splice the steps in. A small internal interface, IPropertyPathProvider, with GetPath() fits this. I prefer it to type-checking each composite class inside PropertyPath, because new composites such as the XML node properties can opt in by implementing it.

Alongside this I want a single static BuildName helper that formats "ComponentType.Name.Name (PropertyType.Name)". Then descriptors and diagnostics will agree instead of each formatting names its own way. PropertyPath construction (From, AsProperty) still needs a look so it flattens providers recursively. A test should check that a path built over a composite never contains the composite itself as a step.